The game's test classes each carry their own copy of the same helpers. One holds keys on MonoGame's keyboard by reaching into its private pressed-key list through reflection. Another finds the newest game component of a type. A third holds a key until a condition is met and then lets go. The copies have already started to drift: one tent-leaving helper teleports the hero instead of walking it out. I want one shared way to hold keys and look up components that every test uses, so the reflection trick lives in a single place and all the tests exercise the game the same way.

This test class defines HoldKeys and Component<T> privately. HoldKeys runs on the game's thread through game.Do. It fetches the static non-public "_keys" field of Keyboard by reflection, clears it and adds the given keys, and calling it with no keys releases everything. Component<T> returns the last component of that type from game.Game.Components, read through game.Get, so the newest one wins after play restarts. LeaveTheTent holds S, waits up to 300 frames for the main map, and releases the keys in a finally block so a failed assert does not leave S stuck for later tests.

The story tests repeat the same ideas: their own FieldInfo for "_keys", their own HoldUntil, Component and Find. The mission tests go further. Their LeaveTheTent writes Player.PlayerPos directly every frame instead of walking the hero out. Each copy is small, but together they mean a MonoGame internal is reached from several places, and the tests drift apart in how they drive input.

The GameDriver, which every test class already holds as `game`, is the natural home for these helpers. It already owns Do, Get, Press and FramesUntil. I will give it Hold(params Keys[]), HoldUntil(condition, maxFrames, keys) with the release in a finally, Component<T> with an optional match, and Find<T>. Find reads Game.Components directly, so it is for use on the game thread only, for example inside a FramesUntil predicate. Component wraps Find in Get, so tests can call it from outside the game thread. I prefer this to a shared base class for the tests, because the driver is already the fixture they receive and it keeps every game-thread access in one type. Putting the reflection in one place also means that if MonoGame renames the field, only one line breaks.

In this file StartPlay and the final-mission setup call game.Hold() to start with no keys held. The two-player test uses Hold(Keys.S), Hold(Keys.Enter) and Hold() where it used HoldKeys. Every Component<...> call becomes game.Component<...>. LeaveTheTent shrinks to a single assert on game.HoldUntil with Keys.S and the same 300-frame limit. The System.Reflection using goes away. Keys still comes from Microsoft.Xna.Framework.Input, so that using stays.

The behaviour has to match exactly. Component must still return the last match, and with no match given it must behave as a plain OfType<T>().Last(). HoldUntil must release the keys even when FramesUntil throws, as the old finally did. In the mission tests, the teleporting LeaveTheTent becomes setting GameplayScreen.ExitTent and then holding S. That is a real change in what those tests exercise, so they need a run to confirm that the walk reaches the main map within 300 frames. Tests that hold Enter or S in between and then call Hold() still rely on the cleared list being empty before the next frame, and they do not change.

No new test is needed for the helpers. The existing suite pins them down. Pause, two-player split screen, the challenge sequence and the final mission must still pass, and so must the story tests: the hero wakes when D is held, and the Space hold leads to CaveEntrance. If any test leaves a key held, later tests would show it as unexpected movement, so running the whole suite in one process is the check that matters.